Today a team can only be filled by loading its own team file. If a club has already filled in the Excel or Word form, nothing can be read back from it, so someone has to type every club detail, the trainer, the helper and every player in again by hand. I want to pick a filled form for the selected team tab and have the team read back from it, using the file type chosen in the settings. The same "list is not empty, overwrite?" question that loading asks must come first. Afterwards the team must appear in the tab exactly as after a normal load.

At present MenLoad_Click does everything inline and twice. For tab 1 it checks DataGridView_Heim with DgvIsEmpty and, if the grid has rows, asks whether to overwrite. When there are more than two tabs it names the home team in the message; otherwise it says only "Die Spielerliste ist nicht leer." It then calls LoadTeam and copies the result into the controls through LoadVerein, LoadTrainer, LoadBetreuer and LoadSpielerliste. Tab 2 repeats all of this with the Gast controls and a fixed guest message. The whole handler runs with blnInit set to True.

The new import menu entry needs exactly two of these pieces: the overwrite question and the copy into the controls. A third copy would be wasteful, so I am pulling both out. MayOverwrite returns True when the selected tab's grid is empty or the user answers yes. It keeps the current messages, titles and the "Ladevorgang wird nicht ausgeführt." notice unchanged, and returns False on no. ShowTeam copies mXmlHeim or mXmlGast into the controls of the selected tab. After this, MenLoad_Click shrinks to "MayOverwrite AndAlso LoadTeam, then ShowTeam" for each tab. LoadTeam only runs when MayOverwrite returns True, and strFileTeamH/strFileTeamG still receive the chosen file, because LoadTeam is still the one that takes them. I could pass the team as a parameter instead of reading SSTab.SelectedIndex again. But both callers act on the selected tab anyway, so branching inside the helpers keeps the call sites plain. One consequence: MayOverwrite treats any index other than 1 as the guest tab, so callers must check the index first. MenLoad_Click does this with its If/ElseIf, and the import handler checks for 1 or 2 explicitly and returns early for any other tab.

The import handler opens an OpenFileDialog. It uses the Excel filter when Cb_Einst_Filetype is set to Excel and the Word filter otherwise, and it stops on cancel or an empty file name. ImportTeamData picks mXmlHeim or mXmlGast from the tab and calls UpdateControlData first, probably so the settings being read (file type, team count, coordinates) reflect what is currently in the controls. For Excel it hands over the home or guest coordinate block from mXml.Excel. For Word it needs the same bookmark prefix FillDoc writes: none when Txt_Einst_TeamCount is 1, otherwise _H or _G. Getting that prefix wrong would make every bookmark lookup miss. The new GetStringValue in ClsWord returns "" for a missing bookmark, so a wrong prefix would give an empty team rather than an error, and that is why the prefix is worth stating explicitly. The bookmark choices come from mXml.Word, a ClsXmlWord. ShowTeam runs only when the importer reports success, so a failed read leaves the tab untouched. blnInit stays True for the duration, as it does for loading, so the control events fired while filling do not treat the change as user edits.

The settings side also has to change. The ImportTeam methods on ClsExcel and ClsWord, the ClsXmlWord section, and the MenImportTeamData menu item in the designer are part of the same work. I still need to check that FillDoc really uses _H and _G, and that the Excel filter constants match the ones the export side uses.

Edge cases: the overwrite question should appear only when the grid is non-empty, and declining must skip the file dialog entirely. With one team, the tab at index 1 is the only team and uses no prefix. A cancelled dialog must change nothing.

Tests should cover several cases. Loading with a filled grid should ask the question, and a "no" should leave the grid as it was. Importing a filled Word form in single-team mode should fill Txt_Heim_Verein and the player grid. In two-team mode the guest tab should read the _G bookmarks. A failed import should leave the controls unchanged.